The VFR Lightboard view model calls loading helpers under names the class does not define (OnLoadFile, LoadInputNodeAsync), so it does not build. It also builds saved lights by hand instead of reusing the normal display path. Restoring a saved configuration and loading a new node should both use the view model's real node-loading and light-display routines.

The saved-configuration path awaits OnLoadFile(node), then sets CropRegion. For each saved interval light with IsOn set, it creates a VfrLight from Index, InIndex and OutIndex and passes it to LightFrames.TryEnable. The node-loading path sets InputNode, awaits LoadInputNodeAsync(node, token), then runs UpdateDetectionImageAsync. Neither awaited name matches the class's actual loader, which is LoadFromNode(nodeData, token); it fetches the video info and then the initial crop and frame. Other files in the partial class are being pointed at their real method names too, so this is a naming mismatch rather than a missing feature.

I will route both call sites through LoadFromNode. The restore call passes no token, so I still need to check that an overload or default parameter exists for that form. Rather than keep the hand-built VfrLight, I will call ShowCurrentVfrLight for each saved light. I need to confirm it wraps the same TryEnable behaviour, while the IsOn filter stays in place. The comment that crop, lights and frames are applied only after loading finishes must remain true. A test should restore a saved configuration and check that the node loads first, then the crop, then only the lights marked on. It should also check that loading a node sets InputNode before the detection image updates.